The installer's pages do not agree on which status they give a component's tree node. When setup is stopped, the installation page marks components that were never reached as NoUpdate, while the download page marks them Interrupted. The component being installed shows Installing, while the uninstall page uses PendingUpdate. The user sees inconsistent states. Every page should use one shared set of statuses.

On this installation page, UpdateTreeViewNodeAbortedStatus walks the component nodes. Each one whose status is still None, or the raw value -1, gets mapped to a single tree node through FindTreeViewNode. That node is then set to XmlTreeModelNodeStatusTypes.NoUpdate, which does not say what actually happened. The progress handler that picks up the component now being worked on sets the node to Installing. The status enum is being reduced to one shared vocabulary across the download, installation and uninstall pages: None, NotStarted, Running, Aborted, Success and the failure states. The old names no longer fit, so this page has to move to Aborted for components the stop left unreached, and to Running for the active one. I'm not adding another page-specific value, because the point is that a stopped or in-progress component looks the same on every page.

The summary comment above the method also needs to say Aborted. The other pages are moving to the same values, and the enum definition and the icon or resource mapping for each status probably change too, which still needs a look. I'll leave the raw -1 check and the Require on a single tree node untouched. A test should stop setup partway through and assert that unreached components end up Aborted, that finished or failed ones keep their status, and that the current component shows Running.